After a .msg file is migrated, the same delete-and-log-on-failure block appears twice: once in the EWS append path and once in another migration path. This duplication is a maintenance hazard, because the log text or the handling could drift apart. The behaviour should live in one place and stay the same. A failed delete is only logged, and the item still counts as migrated.

Right now, once client.AppendMessage returns, this file wraps File.Delete(msgFile) in a try/catch. The catch builds "Failed to delete msg file." plus the exception text and writes it through both CLogger.Write and CLogger.WriteInfoLog. Then it increments m_iSuccessCount. The other path, which deletes when bResult is true, carries an almost identical block, differing only in whitespace and in lacking the comment. I'll pull this into a single protected static helper, DeleteMsgFile, on this class and call it from both sites. Protected fits because the other caller probably derives from this class, though I still need to check that. Static fits because the helper touches no instance state. I'm keeping the explanatory comment about deletion ordering at the call site, since it describes why the call sits after AppendMessage, not what the helper does.

The semantics have to stay the same. The delete still happens only after a successful append. A delete failure is still swallowed and logged to both logs with the same message. The success count still increments afterwards. This means the known rerun duplication remains as it is today; I'm not trying to change it here. A test should show two things: a successful migration removes the source file; and when the file can't be deleted (for example, it is locked), the message is logged, no exception escapes, and the item is still counted as a success.